In the parameter parts editor, the protocol summary does not line up with how packet elements are stored. The text for each element is chosen by frame-type values that may not match the byte codes the SDCL import writes (0x16, 0x18, 0x20, 0x21, 0x30, 0x31, 0x34, 0x41, 0x49, 0x51, 0x59, 0x60). The row search for a given send or receive packet compares against a different enumeration than the one packet rows carry. Imported protocols should show the right summary for every element, and the search should land on the requested send or receive packet row.

The summary builder switches on stElementData.byteFrameType. Each case is labelled with a member of ST_PARAM_SIM_DEV_COMM_PACKET_ELEMENT_TYPE: ELEMENT_TYPE_DATA, ELEMENT_TYPE_CODE, ELEMENT_TYPE_CHECKSUM, the device, calculation and conversion kinds, and so on. Several case bodies already read the bytes through a structure named after a raw code: ST_PARAM_SIM_DEV_COMM_PACKET_ELEMENT_TYPE_0x20, _0x41_0x49, _0x60, _0x34. The stored data is keyed by those byte codes, and the labels should say so directly. I still need to check whether the old enumeration's values agree with the import's numbering. Either way, keying the cases on FRAME_TYPE, whose members carry the code in their names, removes that question.

The row search has the same kind of mismatch. Each row is classified by type.bytePacketType against ST_PARAM_SIM_DEV_COMM_PACKET_TYPE.PACKET_TYPE_SEND or PACKET_TYPE_RECEIVE. The requested direction iSendReceive, however, is compared against ST_PARAM_SIM_DEV_COMM_SENDRECEIVE.SENDRECEIVE_PACKET_TX and SENDRECEIVE_PACKET_RX. If those two enumerations number the directions differently, a request for a send packet never matches. I will compare iSendReceive against the same packet-type enumeration the rows use, so caller and row speak one vocabulary. The callers then need a look to confirm they pass packet-type values. Keeping SENDRECEIVE and converting between the two would be the alternative, but it keeps two parallel numberings alive for no gain.

The mapping is by code, not by the names the old labels carried. Fixed data as characters is 0x16 and hex is 0x18. The checksum-style element read through the 0x20 structure is FRAME_TYPE.LENGTH_0x20, and the calculation block is LENGTH_0x21. Device-to-device is 0x41 and 0x49, the variable code is RECEIVE_NO_MATCH_0x60, sum and extended sum are 0x30 and 0x31, CRC is 0x34, and the string conversions are 0x51 and 0x59. Some FRAME_TYPE names read oddly next to the Japanese comment above each case. I will follow the numeric code, because that is what the case bodies parse. The dictionary that picks the 0x30 or 0x31 caption must be keyed on the same FRAME_TYPE values, or the lookup will miss. 0x17, the element with no code type chosen, gets no case of its own here, and I will leave that as it is.

Other things have to move with this. The file uses DefineStringManager_Common.INDEX_INVALID and the CommonDefinition code-type, order, complement and unit enumerations, and those now need to exist beside the editor with the import's numbering. COMM_FRAME_KIND must also swap so that 0x16 is ASCII and 0x17 is ANY. Otherwise the fixed data dialog would disagree with the summary, which treats 0x16 as text.

There are a few edge cases in the search. INDEX_INVALID (-1) as the packet number means "the first packet of that direction", and that has to keep working for both send and receive. The send count iTxCount and the receive count iRxCount each increase only on rows of their own type, so packet numbers count within a direction.

A test should pin down several results. A request for the second send packet returns the second send row, not the second row overall. INDEX_INVALID returns the first matching row. A receive request never returns a send row. For the summary, a 0x16 element holding 0x41 0x42 shows the length prefix followed by "AB", and a 0x18 element holding 0x0D 0x0A shows hex digits. A 0x60 element with data length 0 shows variable length, 0x30 and 0x31 pick their distinct captions, and every listed code produces non-empty text.